Two helpers in TKInGameUtil give wrong results. The weighted random pick is off by one. With weights 1 and 3, the first entry should come up one time in four, but it comes up two times in five. GetCommaString also puts a comma straight after a minus sign, so -123456 comes out as "-,123,456". Weighted picks should follow their weights exactly, and negative numbers should read like "-123,456".

The weighted pick draws randomPoint from UnityEngine.Random.Range(0, totalPoint + 1). Because the integer overload excludes its upper bound, that gives totalPoint + 1 possible values. It then takes the first index where randomPoint <= applyPoint, with applyPoint building up a running sum. With weights 1 and 3, draws 0 and 1 both land on index 0, so that entry gets two slots out of five. The fix is to draw from 0 to totalPoint - 1 and switch to a strict <. Each index then covers exactly its weight's worth of draws. I change both together, because changing only one still leaves a slot too many or too few. A zero-weight entry then never matches, since applyPoint does not grow past the draw there. The comment's worked example needs updating to match.

In GetCommaString the loop walks the string from the right, with j as the count of characters so far. When j reaches a multiple of three it puts a comma in front of the current character, even when that character is the '-'. The old doc comment even describes this as intended. I skip the comma when t is '-' and rewrite the comment. Tests should check that 1234567 gives "1,234,567", -123456 gives "-123,456", and -1234 gives "-1,234". They should also check that over many draws, weights 1 and 3 give roughly one pick in four.